The test helper that opens an officer's submenu assumes the officer it returns is the unit's ped nearest the player. The menu actually opens whichever officer the unit submenu's "Manage Officer" list has selected. The helper should return that officer, so that tests act on the officer the menu shows.

Right now OpenOfficer calls OpenUnit, chooses "Manage Officer", checks that the subtitle starts with "Officer ", and then guesses the officer. It takes the unit's peds, orders them by distance to Game.LocalPlayer.Character, and casts the first one to PolicePed. Its doc comment calls this the "first officer". That guess only holds if the list item's default selection happens to be the nearest ped. If the peds move, or two are about the same distance away, the helper can hand back a different officer than the one the submenu is managing, and the assertions that follow would check the wrong ped.

The reliable source is the menu item itself. Before choosing, I read the "Manage Officer" item as a UIMenuListScrollerItem<BackupPed> and take its SelectedItem. I then return that value cast to PolicePed, and I reword the summary to match. Callers that expect the nearest officer probably still need a look. The subtitle check stays as it is.